Frequency values received for crossover high and low corners and for EQ filters get cut down to 16 bits when applied. Any frequency above the 16-bit range wraps to a wrong value. These frequencies should be stored exactly as the command sends them.

When a command arrives, the handler copies cmddata.value[0] into In.HCorner.Freq, In.LCorner.Freq and In.FilterAttr.Freq through a ushort cast. Anything above 65535 wraps silently, so the device state ends up with a frequency that no one sent. This holds for CR_HFreq and CR_LFreq in the crossover branch and for FI_Frep in the filter branch. The fix is to cast to uint in those three places, because the Freq fields probably take a uint now. I still need to check that those fields in the topology structs really are uint, or the uint cast will not compile.

The gain cast to short and the bypass cast to byte are separate values, and I leave them alone. I should also look at any other place that reads or writes these Freq fields, such as serialization or packing, for the same ushort narrowing. A test should send a crossover frequency and an EQ filter frequency above 65535 and check that the exact value is stored. It should also check that a small value such as 1000 still comes through unchanged.